The tag writer's ISO 15693 command enum encodes LOCK_DSFID as 48 (0x30), but the tag protocol defines Lock DSFID as 0x2A, which is 42. As a result, Lock DSFID requests carry the wrong command code and cannot lock the DSFID. The enum should use the protocol's value.

The enum in Elronex.Device.SLS.TagWriter.Messages lists the ISO 15693 commands in sequence: LOCK_AFI is 40, WRITE_DSFID is 41, GET_SYSTEM_INFORMATION is 43 and GET_MULTIPLE_BLOCK_SECURITY_STATUS is 44. LOCK_DSFID sits between them with the value 48. That breaks the run, and it also disagrees with the protocol code 0x2A. Someone probably wrote the hex digits as decimal, or mistyped them. I will set both the ProtoEnum Value and the C# constant to 42, so the protobuf wire value and the in-process value stay the same.

The side that receives these messages, probably the device firmware or whatever reads the proto, must agree on 42. I need to check the .proto definition and any counterpart that still maps 48. Stored or logged values of 48 would stop deserializing to LOCK_DSFID. A test should assert that LOCK_DSFID serializes to 42 and that 42 round-trips back to LOCK_DSFID.